Tests that end a run by placing a ring on the runner, or that open a menu panel from level 2, repeat the same setup steps everywhere. Several of them hardcode world 0 and leave the ring in play. These steps should be shared, world-aware helpers so tests stay consistent and readable.

Today the test helper class offers AtRunner, Do, Level and Run. The run tests keep a private EndRun that spawns a ring from inObjsShuZu at ShijiDate.instance.shijieNow, waits 0.1 and hands the ring back with RemoveInsObjOutofPool. Other test classes copy this by hand. Some of those copies always index world 0. Some never return the ring, so it can stay in the pool and hit the runner again later. The same goes for "Level 2, wait 0.1, click UI/Menu/X, wait 0.5", which is written out in the progress, settings and world tests.

I'll move EndRun into the shared Play class as Ring, keeping the current-world indexing and the return to the pool. I'll also add Open(menuButton, params prefs), which calls Level(2, prefs) and then clicks the button. Every call site switches over. The item test that rings twice expects a game over on the second hit, so removing the first ring must not stop the second one from landing. Existing assertions cover both behaviours: the game-over and revive state after a ring, and the menu no longer showing after Open.